The integrator capture test for issue 36 (4), IntegratorCapture_ValueTypedInAStatisticsEditor_IsSaved, signs in on the shared own project. It creates a book and a statistics CLAVE field there. That state can clash with other tests on the same project, so the result may depend on test order. The test should run on a fresh, isolated project with its own user so that it is deterministic.

Right now IntegratorCapture_ValueTypedInAStatisticsEditor_IsSaved calls SignInOnTheOwnProject() with no arguments. It then builds the "EstadisticaClientes" book with its "Zona" CLAVE field bound to the first simple help. It also defines an integrator that runs from ABH and captures through xEBC850010. Other tests in this class probably sign in to the same default project and leave books, views or integrators behind. This test's setup or its Grabar check could then collide with that leftover data.

The smallest fix is to give this test a project of its own. SignInOnTheOwnProject appears to accept a project argument, and MainProgramTests.NewProjectWithUser can create a fresh project with a user. I'll pass it a name like "EBookIntegrator" and leave the rest of the test alone. That is better than cleaning up the shared project, which would touch every other test. The summary comment should also say that the test runs on its own project. The test should still pin down that the value typed in the statistics editor is saved to the book with Grabar, now without depending on state from other tests.